The parameter of the internal `AddNotExistedEntities` extension on `IMiddlewareContext` is written in PascalCase (`NotExistedEntity`). That breaks the usual C# camelCase convention for parameters and makes it read like a type or property. It should be renamed to follow the convention, with no change in behavior.

Today `AddNotExistedEntities` takes an `ActionMutationNode` parameter called `NotExistedEntity`. The method adds the key `NotExistedEntitiesNodeKey` with a new `List<ActionMutationNode>` when the key is missing. It then casts the stored value with `as` and appends the node. The only issue is the capitalized parameter name, which clashes with C# naming rules and looks like a member reference at the use site. I am renaming it to `notExistedEntity` and updating the one place it is used inside the body.

The logic stays exactly the same, including the existing caveat that a non-list value under that key makes the cast null, so `Add` throws. Any caller using a named argument would break, but the method is internal and probably called positionally. A quick search for `NotExistedEntity:` is still worth doing. No new test is needed, because the current tests of this extension should keep passing unchanged.